The comments in ChangeDayOffRequestController say that every service call is synchronous, and that Remove is synchronous. Yet the action awaits _appService.Remove. These comments mislead anyone reasoning about when OK is returned and how exceptions reach GetProblem. They should describe the code as it actually behaves.

The class summary states that every call into the service is synchronous. The comment above the removal says Remove is synchronous, so OK only comes back once it finishes. In fact the action uses await _appService.Remove(id, ActionBy). The conclusion about OK still holds, because the await waits for the task and surfaces its exception into the catch. The stated reason is wrong, though. I will keep the remark about GetProblem in the summary and drop the blanket "synchronous" claim. Checking each call in the controller to qualify it would make the summary rot again the next time a call changes. The inline comment becomes "Remove is awaited".

The sibling controllers carry similar comparative comments, such as "unlike the other controllers" and "awaited here, unlike…". Those need the same correction so none of them describes neighbours inaccurately. No behaviour changes, so there is nothing new to test. An existing test that a failing Remove yields a problem response rather than OK would still be the meaningful check.